When a saved offline match is resumed, and when an online match is loaded or resynched, the players banner does not show which seat closes the current round. The marker appears only at the start of a new match or when a round rolls over. It should be set correctly whenever the banner is shown, so players can always see who plays last in the round. Starting a new offline match should also reset each seat's stored offline totals, so they do not carry over from an earlier game.

Right now the only calls to playersBanner.setLastInRound with PreviousSeat(roundFirstPlayerIndex) sit in the new-match start path and in the round-advance branch of the turn logic. UpdateState reads RoundNumber and RoundFirstPlayer from the saved hashtable but never touches the banner. So a resumed or online match shows no "last" marker until the next round begins. A resynch also leaves a stale marker if the round changed meanwhile.

I want the call in one public method, ShowLastInRound, on Game, so every path computes the seat the same way. The tricky case is UpdateState. With no players it creates them, and the banner has probably not been built yet, because GameViewController runs playersBanner.Init(game.Players) afterwards. Marking a seat there would hit an uninitialised banner. So I record `resynch = players.Count > 0` before anything else, because players get created further down in the method. I call ShowLastInRound after the player loop only in that case. For the fresh-load case, GameViewController calls game.ShowLastInRound() right after each playersBanner.Init. That is the safer place than having UpdateState reach into a banner it does not own.

Separately, when the controller sets up a new offline match, each seat's PlayerPrefs for ExchangesMadeOffline and PointsOffline should be zeroed so a new game doesn't inherit totals. A resumed match still reads them back. The test should quit a fresh two-player game with saving and resume it. It should then check that PlayerInBanner#0 has Last inactive and #1 has it active, since round 0 opens with seat 0, so seat 1 closes the round.